The report set calculation has two gaps. First, the retirement profile lists the client's debts, but the calculated data set has nothing for that section. For each debt with a balance, the profile should show the yearly payment, the year the current payment clears the balance, and the current balance. Second, a what-if recalculation still runs the behavioral analysis, even though the what-if screen never reads it, so what-ifs take longer than they need to. Progress reporting should still add up correctly in both kinds of run.

The calculator's main routine resets `_step` and then calls `Report` before each stage. `Report` raises `ProgressChanged` with the step number and a fixed total, the constant `Steps` of 12. The stages run in order: debt freedom, Social Security, Monte Carlo, behavioral analysis, shortage solutions and the rest. The behavioral analysis always runs, whether or not a `whatIf` dictionary was passed. Nothing turns the `PersonalLiability` rows into the per-debt summary the retirement profile needs, so that section has no data.

For the what-if case, the simplest fix is to skip the behavioral analysis stage, together with its `Report` call, when `whatIf` is non-null. Skipping one reported step means the total can no longer be a constant, or the progress bar would stop at 11 of 12. I'll make the total an instance field set at the start of each run: 12 for a full run and 11 for a what-if. I considered leaving the total alone and calling `Report` anyway as an empty step, but that would claim work that never happens. Separately, the behavioral analysis itself now keeps only the first 200 of the return paths it draws, though `DrawReturns` still draws them all first.

For the debt section, I'll add a method that runs under the existing "Debt freedom" step, so the step count doesn't change. It takes each scenario `PersonalLiability` row whose `Amount` is greater than zero. It gets the payment from the existing `MonthlyPayment` helper and finds the number of months to clear the balance with `Amortize`, passing the amount, the rate converted from a percent to a fraction, the payment, a cap of 1200 months and 0 for the last argument. The payoff year is today plus that many months. Each row goes into `ds.DebtPayoff` with the debt name as `DebtDescription` and a sentence in `SummaryText`. The sentence gives the yearly payment in parentheses (twelve times the monthly payment, as currency with no decimals), then "until" and the payoff year, then the current balance. Hooking it into the existing debt freedom stage keeps related liability work together.

Edge cases: rows with no balance or a negative balance are skipped. If the payment never covers the interest, `Amortize` probably returns the cap, so the year would be about a hundred years out. That is a strange result, but it is bounded, and it is worth checking what `Amortize` really returns in that case. The `DebtPayoff` table and its columns need to exist in the dataset schema, so I need to confirm that.

Tests should check the following. A full run reports a total of 12 and a what-if run reports 11, and in both the last progress event's step equals its total. A what-if run produces no behavioral analysis rows. A liability with a known amount, rate and payment gives the expected payoff year and exact summary text, and zero-amount liabilities produce no rows.